The save serializers use opaque local names such as jSONObject, jSONObject2 and current. This makes the booster and quest save code hard to read and review. Rename these locals to describe what they hold, without changing the saved JSON or any behaviour.

SaveBoosters in SaveSerializerV3 builds an array of booster entries. For each booster with a non-zero count it adds an object with "Type" and "Count" fields, stores the array under "BoostsV3", and then calls base.SaveBoosters. The locals are jSONObject, jSONObject2 and current, so a reader has to trace each one to learn whether it is the array or a single element. The comment about zero counts still going through the base call sits right above a condition on current.Value, which reads poorly. I'll rename them to boostersJson, boosterJson and booster. SaveQuests in SaveSerializerV2 gets the same treatment with chapter, day, quest and the matching JSON names.

This is a rename only. I'm leaving the field keys, the zero check, the order of calls and the base call exactly as they are. I'm also not restructuring the loops, because that would mix behaviour risk into a readability pass. As a check, existing save round-trip tests, or a snapshot comparing the "BoostsV3" output before and after, should show byte-identical JSON, including that zero-count boosters are left out.